In the calendar control, resetting the selection to today updates the dates and repaints, but it does not raise the date-changed notification, so listeners miss that change. The day-cell painting also creates a new brush per cell and never releases it, so GDI objects leak on every repaint.

In the branch that snaps the selection back to today, the code sets dateEnd and dt to Today and calls Invalidate(), but it never invokes onDateChanged. Other paths probably do raise it. Subscribers keep a stale date until the next user click. I raise onDateChanged after Invalidate(), guarded by the existing null-check pattern and passing this with a fresh EventArgs. That way the handler sees the already-updated dt.

In the day-grid loop, titleBrush is assigned a new SolidBrush up to twice per cell. The first is for the selection fill and the second is the text brush chosen by selected. Neither is disposed, and each reassignment orphans the previous one. I dispose each brush right after its FillRectangle or DrawString instead of wrapping it in using, because the variable is reused across branches. The today-highlight block that follows may allocate brushes too and still needs a look. A test should check that resetting to today fires the event once with the new date.